While energy is being absorbed from the grandmother, the cat or the plant, the "star" sound restarts over and over instead of playing once and running its course. It should start once and only start again after it has finished. Otherwise it stutters and stacks, and tests cannot count how many times it starts.

In EnergyAbsorbingEffectGranny, each branch that shows the absorbing graphic guards playback with AudioController.IsPlaying("start") and then calls AudioController.Play("star"). The guard checks a different name from the clip it plays. This probably happens every frame while the transfer lasts. If nothing called "start" is playing, the guard never stops the call, so "star" is triggered again and again. The fix is to make all three guards ask about "star", the clip actually being played. I keep the name "star" rather than renaming the clip to "start", because "star" is what Play uses and, probably, what the audio setup defines.

The same mismatch appears in EnergyAbsorbingEffectCat, where the ghost check stays in place, and in EnergyAbsorbingEffect, so I fix those the same way. A room-level test should pin the behaviour down. Holding space on the dead plant for ten frames should report exactly one start of "star", next to one start of "suck", while the energy and graphic assertions still hold.